Two visual glitches on the season screen. When the rain season unlocks for the first time, its lock icon should shrink in from exactly twice-size (2,2,2). Instead it starts larger than that. Also, in one season view the camera background only gets its grey-blue color when the season is unlocked. While it is locked, the previous color stays. The background should look the same either way.

In the rain unlock block, HOTween.From tweens SeasonLocks[2]'s localScale with the relative flag set to true. That makes the start value the current scale plus (2,2,2), not (2,2,2) itself, so the lock pops in from an oversized scale. Passing false makes (2,2,2) an absolute start value and keeps the delay, ease and duration as they are. I should probably check the other season locks' From calls for the same flag, since they likely share this pattern.

In the later season-switch code, Camera.main.backgroundColor = (147,154,176,255) sits only inside the else branch, the one that clears SeasonLockInfo. The locked branch never sets a background, so it keeps whatever the last view left behind. I'll move the assignment after the if/else so it runs in both cases, next to the ambient and fog settings that already run unconditionally. Nothing in the locked branch should need to override it, but that needs a quick look. A test should switch from another season into this one while it is locked and check that the background matches the unlocked color.